Two of our UI test classes each keep their own private helper that reads the visible item texts out of a list view. One takes the whole document form and the other takes the list view itself. The copies are identical in what they do and are already drifting in shape, so a fix in one can be missed in the other. I want one shared way to read a list view's item names that every test can use, with the existing assertions unchanged. The tests' behaviour and results should stay the same.

Right now this test file has a private static Names that takes an XMLDocForm and returns the Text of each ListViewItem in document.listView, in order, as a string array. The other test class has a private static Names that takes a ListView directly and has the same body. The logic is the same in both places. Only the parameter differs, and neither class can use the other's copy because both are private.

The problem isn't a bug. It's duplication. Both copies do Items.Cast<ListViewItem>().Select(i => i.Text).ToArray(), and the backup list tests don't have an XMLDocForm at all, so the XMLDocForm-shaped version can't serve them. The ListView-shaped version is the more general one. Anything that holds a form can pass its listView, but a caller with only a ListView can't produce a form.

So I'll put a single public static Names(ListView) next to the other shared public helpers in this file, such as Find<T>, which already recurses through a control's children. Then I'll delete both private copies. I considered keeping an XMLDocForm overload as a convenience. It would just be a second entry point that forwards to the first, and it would keep the two shapes alive side by side. Passing exe.listView or dll.listView at the call sites is short and makes it plain which control is being read. I'm leaving Selected as it is, still taking XMLDocForm. It's only used here, and pulling it out isn't part of this cleanup.

Every call site in this file changes mechanically. The load test reads Names(exe.listView) and Names(dll.listView). The rename-through-the-property-grid test checks "Renamed", "B", "C". The delete test checks "A", "C". The move up and down test checks each reordering, and the reload test passes Document(reloaded, "FSX dll.xml").listView. The other test class also loses its private copy. Its existing calls already pass a ListView, so they only need to resolve to the shared helper. I still need to check that the class holding the new method is reachable from there, either by its name or because both tests share it. It's probably a matter of qualifying the calls or relying on the same namespace, ModuleToolX.Tests. I also need to confirm that both files already import System.Linq and System.Windows.Forms where the helper now lives, since the body needs Cast, Select and ListViewItem.

Behaviour has to match exactly. Cast<ListViewItem>() enumerates the Items collection in display order, so ordering assertions like "B", "A", "C" after a single move down mean the same as before. An empty list view gives an empty array, just as before. The helper reads only the item Text, never subitems. That's why the "-quiet" command-line check still goes through Items[0].SubItems[4] directly, and that stays as it is. Because the method is now public, other tests can start relying on it. Its contract is narrow: the first-column text of each item, in order.

No new test is needed. The existing assertions are the check. If the rename, delete, reorder and reload tests still pass with identical expected arrays, and the backup listing test still compiles and passes against the shared helper, the consolidation is correct. What matters is that every expected array stays exactly as it is and only the argument passed in changes. That way, the rename can't hide a change in what's being compared.